The custom control's paint routine leaks GDI resources. Every repaint creates fonts, string formats, brushes, pens, bitmaps and texture brushes that are never released. Because the control repaints often, for example on mouse interaction, the process's GDI handle count keeps climbing. After long use the application can slow down, draw incorrectly, or crash when it hits the GDI object limit. The control should release everything it creates during painting by the end of each paint pass, and the drawn output should look exactly as it does now.

The paint handler loops over the channels and draws each bar, its label box, its number and its value. For each item it creates Font objects inline as arguments to g.DrawString. It also creates StringFormat objects, bitmaps (btm, btm2, btm3), wallpaper images derived from them, and TextureBrush objects (msiam, msiam2, msiam3). Near the top it also creates shared objects such as PenBar, PenSlider, sb, sb1, pen and pen1. None of these are disposed. Finalizers eventually free them, but paint runs far more often than the GC collects them, so GDI handles pile up.

The inline Font arguments are the easiest case. I'll wrap each in a short using scope around its single DrawString call. That keeps the call shape the same and guarantees release. I could hoist one Font per style ("黑体" 9 bold and "楷体" 9) out of the loop and reuse it. That would also avoid re-creating fonts per channel, but it means restructuring the method. I'd rather keep the change local and low-risk, so I'm scoping per call.

For the other objects I'll add explicit Dispose calls at the end of the block where each is last used. In the custom-label branch that means msiam3, wallpaper3, btm3 and stringFormat3. In the default branch it's msiam, wallpaper, btm and stringFormat. stringFormat is reused for two DrawString calls, so it must be disposed only after the second one. stringFormat1 is the subtle one. It gets reassigned to a new StringFormat partway through the loop body, so the first instance has to be disposed before that reassignment or it is orphaned. The second instance is disposed at the end of the iteration together with msiam2, wallpaper2, btm2 and pen9. The method-level pens and brushes get disposed once, after the loop finishes.

I still need to check a few things. wallpaper is probably a separate image created from btm, so disposing both is correct rather than a double dispose. I should confirm that. The sb brush is also used after the loop ends? It must not be disposed before its last use. Placing it after the outer loop handles that. If an exception is thrown mid-paint, these manual Dispose calls are skipped. A full try/finally or using-everything rewrite would close that gap, but the leak under normal operation is the real problem. Also, none of the objects I dispose may be Brushes.X or Pens.X system objects, which must not be disposed. I should verify that sb, sb1 and the pens are constructed with new.

To test, I'll host the control, force a few thousand Invalidate/Refresh cycles, and watch the GDI object count via GetGuiResources or Task Manager. It should stay flat instead of growing. The rendered output should be compared before and after to confirm the labels, numbers, values and textured boxes draw identically in both the custom-name branch and the default branch.